The base object type exposes members under unclear names: BaseSync/BEE for the serialized sync slot, ReleaseChildren for teardown, DCs for removal state and DCq for master authority. Subclasses like the wagon type should use descriptive names, so serialization and teardown code reads correctly.

Right now the wagon's Serialize pushes its own sync fields, the motion channels, the update queue and the five notifiers, and then pushes base.BaseSync as the last element. Its teardown override, ReleaseChildren, does nothing but call the base version. Across Gameplay, Screens and Game.Terrain, the same base member is reached as BaseSync, as BEE, or through a (Sender) cast. None of these names says what it is. Once the base type names it Slot and names teardown Destroy, every override here stops compiling until it is renamed.

This is a pure rename. I keep the order of the PushAll arguments, because the serialized layout probably depends on position, and the wagon's Destroy still only forwards to base. Other subclasses need the same edits, plus the DCs→Removed and DCq→IsMaster checks. A test should show that the wagon's serialized output is unchanged and that Destroy still runs the base teardown.